The reflex rule editor in App.Billing no longer builds against the current core library, which other billing screens are also being updated to follow. The form should compile again and still load its data and fill its code and name fields when it opens.

The form sets itself up through a fluent chain. It shows details on save, fills details on value change, and resets on validating. It registers LoadRulesAsync as its async loader, runs ValidateInput once loaded, and binds Code and Name to codeEdit and nameEdit. Across the project, shared enums are moving into MIVITIX.Core.Shared.Enums, and several members are being renamed. This form probably uses some of those enums, so it needs that namespace imported. Some other files qualify the enum types in full at each use, but one using directive is simpler here.

The loader is also to be CreateAsync instead of LoadRulesAsync. I still need to check that CreateAsync has the delegate shape AddAsyncLoader expects and loads the same data. Otherwise the form could open empty, and ValidateInput would run on nothing. The rest of the chain stays as it is. A test should open the form and check that the loader runs before ValidateInput, and that Code and Name appear in their editors.